Two of the network job tests prove too little. The loading-screen test is still a debugging scaffold. It boots straight into the first loading screen and prints the screen and server log to the console. It never checks the tip text, the butterflies score, or that the score reaches the server, and it watches the boot loading screen rather than the one shown when entering a level. The reconnect test only opens mail afterwards. It never shows that a request to the server locks the game until the reply arrives. Both tests should pin these behaviours down with real assertions.

Today A04 builds its own GameServer from the stub accounts and replies files, calls Program.Boot directly and waits up to 20000 for "scene: LoadingPanel". It then scatters Console.WriteLine calls around two taps on L1 and R1 and only asserts that the loading panel appears and that the city eventually shows. Nothing about the tip, the score or the score request is checked, so the test passes whatever the loading screen does. A07 covers the server error tip and the reconnect after a "Drop" push well. Its final proof that the city works again is tapping Mail and reading the welcome text, which never touches a request-and-reply round trip.

For A04 I want the loading screen that opens when a level starts, because that is where the butterflies mini-game and its score request live. So the test should reach the city through the existing ToCity helper instead of wiring its own server and boot. From there it walks through the battle gate to a level. That walk is needed by both tests: tap LevelChapter, confirm "Chapter 1", tap Chapter1, confirm the "Level 1-3" entry, pick the Level2 item, confirm "Level 1-2", and tap Fight. I'll put it in a small static ToFight helper next to ToCity rather than copy it, with Shows checks between taps so a failure points at the step that broke.

After ToFight, A04 should assert the exact "LoadingPanel(Clone)" scene with its tip label. It runs two frames so the butterflies have taken off, one a frame on each side, then taps L1, R1 and L2. The screen should then read a score of 80. I'll wait up to 300 for "request ReqSmallGameScoreMessage" to appear in the server log, and then assert that LoadingPanel is no longer on screen. That order also checks that the loading screen closes once the score is sent. The score of 80 depends on how many butterflies are launched in those two frames, so the frame count matters.

For A07 I'll replace the Mail check with ToFight. Right after the Fight tap, with no frame run in between, the screen must already contain "panel LockMsgPanel". That means the lock has to go up at the moment the request is sent. Then within 300 the panel must go away, and the log must show "reply ResEnterLevelMessage". This proves both that the connection works after the reconnect and that the lock lasts exactly until the reply. The check that ReqLoginMessage was requested exactly twice stays where it is. The test names should change to say what each test now covers.

Both tests read the log while the server may still be writing to it, through TextWriter.Synchronized. I'll switch the log from a plain StringWriter to ServerLog. Since it is still assigned to a StringWriter variable, it probably derives from it. I still need to check what it adds and that it suits polling log.ToString() from the test thread. While I'm here, the one remaining RunUntil that waits for "[u]Mira[/u]" should use Shows like the checks around it.

No production file needs to change for this. If the lock panel only appears after a frame, or the score request never goes out, these tests will now fail. That is the point.